When a queued work item fails while it is being processed for a port, the exception disappears silently. It is never caught and never logged, so chip communication failures go unnoticed. Such failures should be logged as fatal so that operators can see and diagnose them.

Right now the loop takes a work item for a port and hands it to Task.Run without awaiting it. Inside, it gets the chip controller from auroraChipControllerContainer and awaits ProcessItemAsync. Because nothing observes the returned task, any exception from GetOrCreate or ProcessItemAsync only faults that task. The surrounding catch for AggregateException never sees it, since the block has already moved on. The comment even admits this. Awaiting the task would fix observation, but it would serialize processing and stop items of different ports from running concurrently, and that concurrency is the point of fire-and-forget here.

So I'll attach a continuation with OnlyOnFaulted that logs the flattened exception at Fatal through this.logger. I'll use the null-conditional, although the lambda passes this.logger on without any null check. A canceled task won't trigger the continuation, and that is fine. I'll update the comment to match. A test should make ProcessItemAsync throw and check that the logger receives a Fatal entry carrying the exception, and that a successful item logs nothing.